The list-type editor class fills its own editor and viewer descriptors with unsafe pointer code. The value-list class has no descriptor overrides, so its dictionary never reaches the host program. Dictionary editors and viewers should all describe themselves the same way, with no duplicated unsafe writes.

In the base class, GetEditorDesc and GetViewerDesc are empty virtuals. The list-type class overrides both as unsafe methods. Each one casts the pointer to EDITOR_DESC or VIEWER_DESC and writes type and itemCount. The two structs have identical layouts: a byte at offset 0 and an int at offset 4. The value-list class now needs the same two writes, so a third and fourth copy would appear. I'll fold VIEWER_DESC into EDITOR_DESC and put one protected static unsafe helper in the base, taking the pointer, the type byte and the count. Subclasses then drop their unsafe modifiers and make one call. A Marshal-based helper would also work. The explicit struct keeps the offsets documented in one place, though, and the helper sits next to the EDITOR_TYPE_DICTIONARY and VIEWER_TYPE_DICTIONARY constants.

Any other uses of VIEWER_DESC still need a look once it is gone. A test should check that both descriptors get the right type byte at offset 0 and items.Count at offset 4, including an empty dictionary.